The IP-address control and a sibling form are full of small throwaway locals. A delegate is stored only to be passed straight to BeginInvoke, and strings are built only to be returned on the next line. In getNumberString, the parsed octet is held in a variable named paux, which tells a reader nothing. I want this code tidied so it is easier to read, with no change in behaviour.

Today changeText and setEnable each build a delegate into a local named d when InvokeRequired is true, then hand d to BeginInvoke. The method that joins the four masked boxes assigns the dotted string to val and returns val. getNumberString splits on a space, parses the first piece into paux, resets paux to 0 if the value is below 0 or above 255, swallows parse failures, and formats into putString before returning it. None of these locals does anything, and paux hides that the value is an octet. I plan to inline the delegate construction into the BeginInvoke call, return the concatenation and the string.Format result directly, and rename paux to octet. I'm not restructuring further, for example by swapping the try/catch for int.TryParse. That would be a separate behaviour-adjacent decision, and this pass is meant to be purely cosmetic.

The other form has the same changeText and setEnable pattern, so I'll apply the same inlining there to keep the two consistent. Existing tests, if any, should pass unchanged. It is worth pinning that "256", "-1", garbage, and values followed by spaces still format as "000" or as a zero-padded three-digit octet, and that cross-thread calls still marshal through BeginInvoke.